In the Snmp Api code, the async bodies behind Send, NetworkResults and DiscoverV3 are closure classes with opaque names such as cx, dh and dr. The same kind of short names are used for their helpers: senders, filters, decoders and rule evaluators. Reading a stack trace or following the flow from a public entry point into its body means guessing what each class does. Each one should carry a descriptive name that says its role, and behaviour should stay exactly as it is.

Send, NetworkResults and DiscoverV3 each hand DefaultAsyncBuilder.Delay a closure object that does the real work. Today those objects are Api.cx, Api.dh and Api.dr. Send's body opens the collecting computation with a wildcard endpoint, and the work under it runs through cw. NetworkResults' body filters and maps the validated requests, then binds on Send with encoder and decoder closures. The names tell a reader nothing. This is a rename only: no signatures, no fields and no logic change.

Across the related files I plan to use role-based names. cx becomes SendBody, cw becomes CollectingBody, cj becomes RequestSender, and gu becomes evaluateRule. The filter, encoder and decoder closures get names like RequestFilter, PacketEncoder and RequestListDecoder. I rename the DiscoverV3 closure to DiscoverV3Body to match. Every constructor call site has to move with its class, because C# constructors share the class name. The doc comments that mention gs and gp should also be updated where their targets are renamed. I keep the generic parameter on SendBody<a> and the constructor argument order as they are. A search for any leftover short-name references should come before I build, and the build itself checks that nothing was missed. No new test is needed. The existing tests for Send, NetworkResults and DiscoverV3 should still pass unchanged, which pins down that behaviour is preserved.